The WCF contact service message contracts, such as GetDuplicatesRequest, still declare a placeholder vendor XML namespace. Messages therefore don't match the ZenreTix namespace that clients and the service contract are meant to use. Every wrapper and body element should carry the ZenreTix namespace.

GetDuplicatesRequest is a wrapped message contract with the wrapper name "GetDuplicates" and one body member, Name. Both the MessageContract WrapperNamespace and the MessageBodyMember Namespace are set to the placeholder vendor URI. WCF matches wrapper and body elements by name and namespace, so peers expecting the ZenreTix namespace probably won't bind the Name element. The same literal appears in the other request and response contracts: GetAddress, GetContactList, CopyResponse, AddPersonResponse and more. They all have to change together, or one service would expose mixed namespaces.

I'll replace only the namespace string. Wrapper names, Order values and field types stay the same. A shared constant would avoid repetition, but the existing contracts inline the literal, and a plain swap keeps this change small. I still need to check the service contract, the data contracts and the base request and response classes for the same namespace. A test should serialize GetDuplicatesRequest and check that both the GetDuplicates wrapper and the Name element use the ZenreTix namespace.